Several conditions in the frame-export code are written as a negated equality, such as `!(x == 1)`, and they are awkward to read. The maintainer wants them to read as direct comparisons, in line with similar cleanup in the print SCU code. PGM/PPM output and the trailing-data check must behave exactly as before.

Three conditions in this file wrap an equality test in a negation. The first picks ".ppm" over ".pgm" when `Tags.SamplesPerPixel` is not 1. The second builds the colour PPM header when `samples` is not 1. The third throws the "No more data expected after pixel data fragments" FormatException when the input stream's `Position` differs from its `Length`. For these integer and long comparisons, `!(a == b)` means exactly the same as `a != b`. Rewriting each one as `!=` keeps the logic and reads more plainly. I am leaving everything around them alone, including the comments, the header format and the exception message.

I considered inverting the branches instead, for example defaulting to ".ppm" and testing `== 1`. That would move code around for no gain, so each condition keeps its current shape.

Existing tests should still pass. Worth pinning down: a single-sample frame gives a .pgm file, a three-sample frame gives a .ppm file, and a stream with trailing bytes still throws.